When a steel deck is used both by composite decks and by surface members, it gets no composite entry in the deck mapping table if a noncomposite mapping for it already exists. Each deck should get its own composite entry whenever it is used compositely, whatever other mappings it has, so users can map both uses.

The composite pass walks the ISM decks, skips any with no `UsedByCompositeDecks`, and adds a `TableSteelDeckMapping` of type `eCompDeck` only if `Mappings.Find` returns nothing for `IsmDataMatch(ismDeck)`. That lookup ignores the deck type, so any existing mapping for the same ISM deck blocks the composite one. A noncomposite mapping is one such case. The noncomposite pass already checks both `IsmDataMatch` and `RssDeckType == eNonCompDeck`, so a deck paired as composite still gets its noncomposite entry. The two passes are asymmetric, and which entries appear probably depends on which pass ran first or what mappings already existed.

The fix is to add the `RssDeckType == eCompDeck` condition to the composite lookup. This mirrors the noncomposite check rather than, say, deleting the other type's mapping. The comment in the noncomposite block currently says "unlike the composite check", so I reword it to say the two checks match. Re-running on a deck that already has a composite entry must still not produce a duplicate. A test should seed a noncomposite mapping for a deck that is used compositely and confirm a composite entry is added, and it should also confirm that a second run adds nothing.